The header-reading class in DictController exposes a convenience WaveFormat property that packs header fields into a WAVEFORMATEX. Code relying on it no longer fits how callers use the header, so the dependency should go. Callers and tests should check the individual header fields directly, and that should be enough.

Today the class builds a WAVEFORMATEX on demand from its own fields. It casts FormatTag, Channels, BlockAlign, BitsPerSample and Size to short and copies SamplesPerSec and AvgBytesPerSec across unchanged. Size ends up in extraInfoSize. Everything this property returns is already available on the class as separate properties, so it adds a second, lossy view of the same data. The short casts could also silently truncate. I'm dropping the property instead of repairing it, which leaves one source of truth: the plain fields read from the header.

Something else has to change too. The converter test compares WAVEFORMATEX.Pcm(8000, 8, 1) with info.WaveFormat, and it should instead compare FormatTag, SamplesPerSec, BitsPerSample and Channels against FORMAT_PCM, 8000, 8 and 1. It should also keep checking LengthMilliseconds. Other callers of WaveFormat in the project probably exist, and I still need to look for them and update each one.